The XML doc comments in FontControl are longer than they need to be. Several repeat what the member name or signature already says, such as "Chooses the family name" on SetFont or "The chosen family" on SelectedFontFamily. The OnDrawItem comment only restates what an owner-drawn override does. Please trim them to the one fact a caller could not guess, drop the ones that add nothing, and leave behaviour alone. This should match the same tidy-up going through the other controls and filters.

FontControl is a ComboBox that lists font family names, each drawn in its own font, and falls back to the installed families when it has no items of its own. Most of its comments restate the obvious. The class summary also spells out when SelectedFontChanged fires, which the event name already conveys. SelectedFontFamily's summary opens with "The chosen family" before it gets to the useful part, the generic sans-serif fallback. SetFont's summary says it chooses the name before noting that an unknown name is added. RandomFontFamily's summary explains a random pick and then lists Symbol, Wingdings and Webdings as examples.

I keep each summary down to the non-obvious part. The class gets a single line: each name drawn in its own font, installed families when there are no items. SelectedFontFamily keeps only the sans-serif fallback. SetFont keeps only the adding of a missing name. RandomFontFamily keeps only that symbolFonts false leaves symbol fonts out. The font examples go, since "symbol fonts" is clear enough.

The OnDrawItem summary goes entirely. Its one detail beyond the name is the fallback to the list's font when a family cannot be made, and that is probably plain from the body right below. I could have kept every summary and only reflowed it onto one line. That would leave the repetition in place, and the same tidy-up applies to BrushControl, Filter and the collage form.

Only comments change, so nothing else has to follow and no test is needed beyond the project still building.